There is no test that checks a PRS header made by the CreatePRS command counts toward the missing-required-fields check when its GL accounts are blank. Add one, so that a later change cannot quietly stop such headers from being flagged as incomplete.

The agent tests already drive SQL commands from the CRE_PR_DbCommands group through GetScalarDataAgent and ExecuteNonQueryCommandAgent against a WorkingSet. What is missing is coverage for how CreatePRS works together with MissingRequiredFieldsCount. CreatePRS probably inserts a header row without GL account values. The count query should treat that blank as a missing required field, not only NULL. If someone changes the query to check only for NULL, or changes CreatePRS to write empty strings, the header could slip through unnoticed.

The test reuses one scalar agent and runs it twice. It first asserts the count is 0 on a clean database. This is the baseline that shows the later 1 comes from CreatePRS and not from leftover data. Then it runs CreatePRS and asserts the count becomes exactly 1. Exactly 1 matters: it shows that one header is counted once, however many of its GL fields are blank. No production code changes here; the test only locks in the current behaviour.